This file has two small readability problems. The screen-fit code captures the primary screen bounds into a local, then reads `Screen.PrimaryScreen.Bounds.Width` again for the width. The week-of-month helper casts `date.Day` to `int` even though it already is one. The cleanup should leave behaviour unchanged.

In the screen-fitting routine I store `Screen.PrimaryScreen.Bounds` in `screenSize` and take `screenHeight` from it. For `screenWidth`, though, I go back to the property chain. Both read the same rectangle, so the result is the same, but it reads as if width and height come from different sources. Using `screenSize.Width` makes the two assignments match, and it is the variable that was already declared for this purpose. I could drop the local and call the property both times, but reusing the captured value is simpler.

In the week calculation, `date.Day` is already an `int`, so `(int)date.Day / 7` is a no-op cast. Removing it changes nothing: the result is still integer division. Day 7 still gives 1 with no bump from the remainder check, and day 8 still gives 1 plus the bump. Tests should confirm days 1, 7, 8 and 14 keep their current week numbers, and that clamping uses the primary screen width as before.